In ActionCube, the code that places the wurmloch when the cube can leave the field uses a slangy variable name, "thiccness", and an awkward "0f - (…)" / "0 - (…)" form for the negative positions. This makes the placement logic harder to read than it needs to be. The variable and comment should describe what the value really is, an offset past the field edge, and the negative positions should read plainly. Placement behaviour must stay exactly the same.

When canLeave is true, the wurmloch is placed just outside the field in the direction of travel. On x it sits FIELD_WIDTH - 1 plus value/1.2, or at minus value/1.2. On z it sits FIELD_HEIGHT plus value/2, or at minus value/2. The value is 1.2, so the distances are 1 unit on x and 0.6 on z. The variable is called "thiccness", but it is not a thickness of anything. It is the base distance from which both edge offsets come. I'm renaming it to offset and rewording the comment to say where the wurmloch sits relative to the field.

I'm also writing the negative cases as -offset/1.2f and -offset/2f instead of subtracting from zero. Unary minus binds tighter than division, but the result is the same number. The z-side "0 -" already ran in float context, so nothing changes numerically.

I could fold the divisions into literal constants. I'm keeping the offset/1.2 and offset/2 form so the link to the single base value stays visible.

This is a pure rename and cleanup, and nothing outside this method should need to change. A test should check the four wurmloch positions: FIELD_WIDTH, -1, FIELD_HEIGHT + 0.6 and -0.6, with y and the other axis taken from the cube's position.